Admin access log entries for configuration changes are recorded under inconsistent operation codes. Depending on the page, the same kind of change is filed under a per-page value. Every admin modification should be logged under one shared "admin modified" operation code, so the log can be filtered and read consistently.

In the access group config page, both the create and the update path call McAdminAccessLogInsert with (int)Mc.ActionDefine.EditDmUsrAccess. That is a one-off enum whose only member is 9, commented as meaning a domain's users or access changed. Other pages pass different values for the same kind of admin change: AdminLogSubType.AccessGroup for mailbox and organization creates, updates and deletes and for access group deletes, and Mcsp.AdminMenu.MailServer for the IMAP, POP3, SMTPR, SMTPS, MT and SpamAssassin settings. So the operation column in the log does not reliably mean "an admin changed something".

I'm switching both calls here to (int)AdminLogType.AdminModified and doing the same in the other pages. I'm also deleting the ActionDefine enum rather than keeping it beside the shared type, so nobody picks it up again. I'll need to search for any remaining ActionDefine references, since those will stop compiling. The message text, client IP and user id arguments stay as they are. A test should check that creating and editing a security group each write exactly one log row whose operation equals AdminLogType.AdminModified and whose message text is unchanged.